Imports are repeated file by file across the application and the test project: Xunit, System.IO, System.DirectoryServices, the Roslyn namespaces, and the project's own SOLVERIX namespaces. This adds noise and drifts between files. I want the per-file Imports headers gone, with common namespaces coming from project-level settings instead. The business-rule and script-mapping code in Agent should no longer depend on a file-level System.DirectoryServices import. It should name its directory types unambiguously. Behaviour of rule processing and script evaluation must stay exactly the same, and both projects must still build.

This part of Agent opens with Imports System.DirectoryServices, which is the only reason ProcessBusinessRules, EvaluateScriptMapping and PrepareScript can write SearchResult and DirectoryEntry bare. The method bodies hand these objects to BusinessRule processing and to the script control via AddObject with DEWrapper. The other files losing their headers (the test classes, the slapd helper, LDAPSync) probably depend on Xunit, System.IO and the SOLVERIX namespaces being imported at project level. Those project settings still need checking, or editing, so nothing stops compiling.

For this file I drop the import and qualify the parameter types as DirectoryServices.SearchResult and DirectoryServices.DirectoryEntry. I don't add System.DirectoryServices to the main project's imports. Only a few signatures here use those types, and keeping the namespace out of project-wide scope avoids bringing its many type names into every file, where they might clash with the project's own names. The partial qualification resolves only because System itself is imported, which VB projects usually do by default. I should confirm that setting is there. I also need to confirm that no type or namespace called DirectoryServices exists under the root namespace, since that would shadow System.DirectoryServices and break resolution. The rest of Agent's partial files may also use these types bare and still need a look. Signatures change only in how they are written, so callers are unaffected.

There is nothing new to test in behaviour. What matters is that both projects build after the headers go, with no ambiguous-name errors. The existing script-mapping and business-rule tests, which run against the test slapd, should keep passing unchanged. That shows srcObj and destObj still reach the script control correctly.